The front-of-till form class (FrmFrenteCaixa) and its partial files no longer build cleanly. They import namespaces and packages the project does not use or reference, such as the Google authenticator library. One declaration qualifies its Form base with an unclear `I::` prefix. The AME Digital configuration checks throw an exception type that does not match the one the rest of the till code uses. I want the form to compile against the project's current references. Invalid AME Digital settings should raise the standard project exception with the same message, so existing handling and operator messages keep working.

Right now this partial of FrmFrenteCaixa declares its base as `I::Form`. That is an alias-qualified name whose alias is unclear to me and probably does not resolve in this project. The file also imports `Google.Authenticator`, which nothing here appears to need. In four AME Digital code paths, the configuration string is checked for `IP=`, `CLIENT_ID=` and `CLIENT_SECRET=`. If any of the three is missing, the code throws `EvlaLioException` with a message that spells out the expected format. The other partial files of the form have the same kind of problems: dead `using` lines for integrations, drivers and printing libraries, `global::Sessao` qualifiers, and the same old exception type in the "Movimento atual não foi encontrado." checks.

The root cause seems to be drift between these sources and the references the project actually carries. The exception type the project standardises on is `AdaptivePOSException`. Leftover namespaces and an odd base-class qualifier either break the build or hide what the form really depends on. I don't want to add references back just to satisfy stale imports. That would pull in assemblies, like the authenticator package, for no behaviour. Trimming the imports and naming things the way the rest of the project does is the smaller and more honest fix.

For the base class I will write plain `Form`, which resolves through `System.Windows.Forms`, already imported here. C# requires every partial declaration of a class to agree on its base class. I still need to check the designer file and the other partials, so none of them keeps a conflicting qualified base. For the exception I will swap `EvlaLioException` for `AdaptivePOSException` in all four AME Digital branches and keep the message text character for character. Operators and support staff may rely on that text to fix the configuration. Elsewhere I will switch `global::Sessao` to plain `Sessao`. That only works if `Sessao` resolves from within the `EvnoLia.EvlaLio.FrenteCaixa` namespace. One partial gains `using EvnoLia.EvlaLio.Persistencia;`, which is probably where it comes from, but I should confirm that.

The main risk is exception handling. A comment near the first AME check says the failure is caught and the method then returns null. I need to look at that catch, and at any callers, to see what type they filter on. If one catches `EvlaLioException` specifically, it would stop catching this error once the throw site changes. In that case it must be updated to `AdaptivePOSException` or a shared base. I also need to be sure that removing each `using` drops nothing still referenced in the file. Extension methods and types used only inside lambdas or string interpolations are easy to miss. The compiler will flag the rest.

Besides this file, the same cleanup has to land across the other FrenteCaixa partials so the project builds as a whole. That means the pruned imports, the `Sessao` qualifier change, and the exception rename in the shift-movement checks. The untouched logic, such as parsing the configuration by splitting on ";", stays as it is.

A test should pin down three things. A TEF configuration missing any one of `IP=`, `CLIENT_ID=` or `CLIENT_SECRET=` should make each AME Digital path raise `AdaptivePOSException` carrying the unchanged message. The path described as returning null should still return null in that case rather than let the exception escape. A full configuration should still be parsed into the dictionary as before. A plain build check confirms the form resolves its base class and compiles without the removed packages.